The runtime ODBC and OLE DB data-source classes, including the ODBC CSV one, name their designer location type through a `Design`-qualified path. They should use the one shared location-type enum in `Obnevio.Project.Data`. That way the runtime adapters and the data-source UI agree on a single definition, and the project keeps building.

Today the CSV class in `Obnevio.Project.Data.Runtime.Odbc` marks itself with `DataSourceDesigner(false, Design.LocationType.FolderPath)`. I am settling on the shared `LocationType` in `Obnevio.Project.Data`, which the runtime adapters and the UI both need. The `Design.` prefix probably resolves to `Obnevio.Project.Data.Design`, a separate place. So it either breaks or points at a type other than the shared enum. Writing plain `LocationType.FolderPath` lets the compiler walk up from `Runtime.Odbc` to `Obnevio.Project.Data` without a new using or alias. This keeps every adapter in the same form. I still need to check that nothing else named `LocationType` is in scope there, or the plain name could become ambiguous.

The value itself stays `FolderPath` (4), the other arguments are untouched, and so behaviour should not change. The same edit belongs in every sibling adapter: the other ODBC CSV class, OLE DB CSV, and the Access, Excel and FoxPro variants. Those use `Filepath`, some with `ServerLocationVisible = false`. A test should check that the CSV adapters report `FolderPath` and the file-based ones report `Filepath` from their `DataSourceDesigner` attribute.